The network-parameter class in Draverio.Core.Params no longer matches the shared enums it switches on. The network argument and edit-style enums now use names like LocalIP, SubNetMask, LocalPort and WorkMode, and IP, Text, Selection and Int. This class still uses older names such as IP, Mask, Port, CommandType, IPAddress, PlainText, ComboBox and Integer. Until it uses the current names, the project will not build. The fix is a pure renaming. Default values, edit styles, text formatting and parsing, and the work-mode choice list must behave exactly as they do now.

The class keeps an Enum_NetArg key and an int data field. Three methods switch on that key.

- The constructor seeds defaults. LocalIP gets 192.168.1.200 and PortDefault gets 192.168.1.201. The mask gets 255.255.255.0, the gateway 192.168.1.1 and the local port 2022. The large IP constants are stored through unchecked casts as negative ints.
- A style lookup sends the four address-like arguments to an IP-address style, Name to plain text, the work-mode argument to a choice list, and everything else to integer.
- The Text getter and setter branch on that style. A choice is an index into TextList. An address is packed and unpacked byte by byte.
- _GetTextList returns the TCP/UDP server and client strings, but only for the work-mode argument.

None of that logic is wrong. The problem is that the identifiers no longer exist under these names. The shared enums now call the members LocalIP, SubNetMask, LocalPort and WorkMode for the arguments. The edit-style members are IP, Text, Selection and Int. Every case label and return that uses the old spelling fails to resolve. Sibling classes are being moved the same way. The pulse suit and pulse axis argument classes go from ComboBoxBits/TextBox to Selection/Int and pick up new argument names. So this class should follow the same convention rather than keep its own.

I could add the old names back to the enums as aliases with the same values. That keeps this file untouched, but it is a poor fit. Two switch cases on members with the same constant value are a compile error, so aliases would only help if nothing ever named both. They would also leave two spellings for every value across the code base. Renaming at the use sites is mechanical, keeps the enum as the single source of truth, and matches what the other parameter classes are doing.

The risk is changing behaviour while renaming, so I keep every case body identical. Several details should survive exactly:

- The unchecked constants keep their bits.
- A Selection index that is negative or not below TextList.Count() still reads as an empty string.
- Text missing from the list still stores -1.
- The IP parser still shifts each numeric part in and keeps its low byte, skips non-numeric parts, and lets parts beyond the fourth push the earlier ones out.

Grouping matters too. LocalIP, SubNetMask, Gateway and TargetIP must still all map to the IP style, and only WorkMode may get a choice list. The comments that name Name and CommandType, and the doc comment on _GetTextList, need the new member name so they do not point at something that no longer exists.

Beyond this file, every other place that uses Enum_NetArg or Enum_NetArgEditStyle needs the same renaming. That probably includes UI pages that pick an editor from the style, and that still needs a look. The shared network enum also appears to gain members 22 to 36, among them PortDefault, PortGet and Name, which this class already references. I should confirm these are the same enum and that the numeric values line up with whatever the project data stores. The pulse and compile-code renames travel with this change and need the same care.

A test should pin the behaviour that the renaming must not disturb:

- the default Data for LocalIP, PortDefault, SubNetMask, Gateway and LocalPort, as ints and as dotted text;
- the edit style returned for each argument, including that Name is Text and WorkMode is Selection;
- the WorkMode text list order, with index 0 as the TCP server and 3 as the UDP client;
- a Text round trip for an address;
- that an out-of-range or unknown choice reads back as an empty string.